Creating a new sale cost from the sale cost form (SaleCostModify, opened for a sale order with no existing cost) does not set the already-paid amount to zero on the record it builds. The paid amount is then left to whatever the model or database defaults to, not an explicit "nothing paid yet". Payment documents work out what is still owed as cost minus paid, so a new cost must start at zero paid. I want the form to set this for every new cost, and a test that goes through the form and checks that a freshly saved cost has a paid amount of 0.

In the new-record branch of the sale cost form's input gathering, the code already sets a fresh number from GetNewNo, PaymentProcess to 0 with its text, IsDel, and the add-user fields. It never sets HavePayMoney. So a new sale cost's paid amount is probably whatever the model's default is, or whatever a database default fills in. It is never stated outright. Payment forms work out the outstanding amount as cost minus paid, so this field has to be 0 for a new cost. Relying on an implicit default is fragile. It also does not match PaymentProcess, which is set to 0 in that same branch.

The fix itself is one line in that branch: set HavePayMoney to 0 next to PaymentProcess = 0. I will not change the edit path. The existing test ASaleCostCountsForItsSupplierAndKeepsWhatWasPaidWhenEdited already checks that editing keeps HavePayMoney at 5 and PaymentProcess at 1. Only the creation path should force zero.

The harder part is the test. The existing tests build a PurchaseCostModel through the SaleCost helper, which copies what the form saves. That skips the form, so it cannot catch this gap. The new test has to drive SaleCostModify itself. I construct the form with the order ID and 0, meaning a new cost, and set GlobalData.LoginUser first, because the new branch reads GlobalData.LoginUser.UserID. The controls tProvider and tActPrice and the method GetInputData are private instance members, so I reach them by reflection with BindingFlags.Instance | NonPublic. I fill in the provider's Text and Value and a price of 8, call GetInputData, insert the result through PurchaseCostBLL, then read HavePayMoney for the row with GetMaxID(DBTables.PurchaseCost) and expect 0. The form holds UI resources, so it goes in a using block. I mark the test DisplayFact rather than Fact, probably because building a WinForms form needs a display-capable environment.

The test needs a real provider, and the existing test creates one inline with a block of field assignments. Rather than copy that block, I move it into a NewProvider(fNo) helper that inserts the provider and returns GetMaxID(DBTables.Providers). The existing test then calls NewProvider("P-S21"), and the new test uses a distinct number, "P-S21B", so the two fixtures stay apart. The new order uses its own member code, "S-COST2", for the same reason.

Edge cases to keep in mind: GetMaxID assumes no other insert happens between the Insert and the lookup, which holds inside one test. GetInputData may also validate its inputs before building the model. If it needs more than a provider and a price, the test will fail at the Invoke, and I will need to fill in those extra fields. The test pins down only the paid amount of a new cost from the form. The supplier totals stay covered by the existing test.